When File > Open loads an input file that has no sibling .xml, the designer should start in a clean manual mode: exactly one line and no plan shapes. Today leftovers from a previously loaded model can survive, which mixes state from two projects.

Today GetIndataParam in clsReadBrigadeFile tries the sibling .xml first. If that is missing or fails to read, it only calls Clear(). Clear() probably resets the Brigade-derived input, but whatever clsLines and c.Geometry.Shapes held from the last read stays in place. So opening a .syn after a model that came from an .xml leaves several lines and the old plan shapes behind. Manual mode should always mean the same starting state. So in the fallback branch I reset clsLines to a single line named "Line 1" and clear both the shape list and its node representations, so nothing dangling points at removed shapes. I keep this inside GetIndataParam rather than widening Clear(), because Clear() may run in other places where wiping geometry would be wrong. That needs a check before touching it. The doc comment should spell out what "manual mode" means.

For the test, I extend the existing round-trip in ModelIOTests. After the .xml-driven open, I delete the sibling xml and reopen the same .syn through ReadInputfile. Then I assert that the read succeeds, that ReadBrigadeFile.Input is Nothing, that clsLines.Count is 1, and that the shape list is empty. Running these checks right after a populated load is the point, since it proves the stale state is actually removed.